CalvanexControllerFactory currently implements ITypeProviderControllerFactory from JALNOTIX.Core.Web.Mvc. The controller factory should instead implement the ITypeProviderControllerFactory interface that lives in Calvanex.Domain.Exam.Auth. Code that looks up controller types through that interface needs to be able to reach this factory.

CalvanexControllerFactory derives from DefaultControllerFactory. It implements ITypeProviderControllerFactory.GetControllerType explicitly and forwards the call to the protected GetControllerType inherited from the base class. At the moment both the interface in the base list and the qualifier on the explicit member point at JALNOTIX.Core.Web.Mvc. I want the factory bound to the Calvanex.Domain.Exam.Auth version of the interface. Because the implementation is explicit, the qualifier on the method has to change together with the base list, or the class won't compile. The method body stays the same, so type resolution still goes through DefaultControllerFactory.

I keep the fully qualified names rather than adding a using directive. That way there is no ambiguity with any other interface of the same name. I still need to check whether any code casts the factory to the old JALNOTIX interface, because that cast would stop matching. A test should resolve a controller type through the new interface and check it against the base factory's result.